The base class for files stored through the text serializer has misleading names. It is called an export file. Its read path is named as if it saved: TrySave, SaveAndCommit, WriteTo. Its header fields have vague names such as projectInfo, primaryIndex and backupIndex. Anyone reading ProjectFile or the project loaders can misread a load as a write. The names should say what the code actually does, with no change in behaviour.

The shared base in App.Ui is ExportFile. Its protected WriteTo calls TextFileSerializer.Read and advances an int passed by reference. A comment there even admits that it reads despite its name. TrySave wraps that read. When the error category is Value7 it calls SetPath and retries by calling itself with the new path. SaveAndCommit calls TrySave and then adds the file to the recent list on success or after relocation. The header fields are filled in ProjectFile.LoadImage straight from FileId, FileVersion, AppId, AppName, ScreenSizeX and ScreenSizeY, yet they are called projectInfo, primaryIndex, previousInfo, backupInfo, previousIndex and backupIndex. The cause is plain misnaming. I will rename the class to SerializedFile, the methods to ReadProperty, Load and LoadAndAddToRecent, the ref int to loadedVersion, and each field after the header value it holds. Keeping the old names and adding comments would leave call sites lying.

In ProjectFile I only need to change the base class, the field read in the name getter, and the assignments in LoadImage. Every other user has to follow. The HDR and DeNoise factories take the file type and call LoadAndAddToRecent. ProjectPreset casts to the type and calls Load. Its write path uses SaveBitmapAtomically, which becomes Save, so I need to check where that method is declared. No logic changes. The retry on Value7 and the recent-list rule stay exactly as they are. A test should load a project and a preset and confirm the same error categories, the loaded version, and the recent-list entry as before.